In the data-access class for tblCredentialBureau, every method that opens a SqlConnection only closes it on the success path. If ExecuteReader, DataTable.Load, ExecuteNonQuery or ExecuteScalar throws, the connection stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and make later calls hang or fail. Each select, insert, update and delete method should close its connection whether the database call succeeds or throws. Return values and the existing exception handling should stay as they are. The method comment that says the connection is left open on failure should be corrected.

Each method in this class builds a connection and a command, opens the connection, runs one database call, and then calls cnn.Close() as the last statement inside an outer try. The select methods fill rdtCredentialBureau with Load(cmd.ExecuteReader()) and set blnSuccess to false when the table has no rows. The update and delete paths use ExecuteNonQuery and treat zero rows affected the same way. The insert casts ExecuteScalar to int and stores it in rintPKRowJustInserted. The outer try has a catch for SqlException, and probably catches for other exception types too. One method's comment openly says the connection is closed only on the normal path and is otherwise left for the garbage collector.

The cause is simple. The Close call sits after the statement that can throw, inside the same block. When the reader, Load, the non-query or the scalar (including a bad cast or null result) throws, control jumps to the catch and skips Close. The connection object goes out of scope still open and still holding a pooled connection.

C# has a using statement, and that is the usual idiom. Here, though, cnn is declared and assigned inside the outer try, and the catch blocks below it are shaped to that layout. Restructuring every method around using would move declarations and touch the error handling. I'd rather make a narrower change: wrap only the work that runs after cnn.Open() in an inner try with a finally that calls cnn.Close(). The outer try/catch stays exactly as it is, so exceptions still reach the same handlers and callers see the same return values. I keep cnn.Open() outside the inner try on purpose. If Open throws, there is nothing to close, and the outer catch handles it as it does now.

Edge cases: Close on a SqlConnection is safe to call more than once and works on a broken connection, so the finally cannot create a new exception that hides the original one. The blnSuccess logic moves into the inner try unchanged, so an empty result still returns false. A table passed in that already has rows still counts them and yields true. For the insert, rintPKRowJustInserted is assigned only when ExecuteScalar and the cast both succeed, and that stays true. The reader from ExecuteReader is still not disposed explicitly. Load consumes it, and closing the connection releases it, so I'll leave that alone.

Other changes: the comment on the second select method needs rewording to say the connection is closed whether the load succeeds or throws. I should also scan the rest of the file for any other Open/Close pair I might miss, since there are several near-identical methods. Callers need no changes.

A test should make the command fail after Open, for example by pointing a select or update at a missing object or forcing a SqlException. It should then check that the connection's State is Closed, or that a large number of failing calls in a loop does not exhaust the pool. It should also pin down that the success paths still return false on zero rows or zero rows affected, and that the insert still returns the new primary key.